Saving the DM Server configuration can destroy the existing file. If anything goes wrong while the configuration is being built or encrypted, the method that writes the sources still empties the file on disk, then swallows the error. The caller never learns that the save failed. The code that updates auth parameters for a server reports success even when nothing was saved. I want a failed save to leave the existing file as it was. The writer should also report whether the save succeeded, so callers such as the auth-update path pass on a real result.

Right now `Write(List<DMsServer>)` opens `new StreamWriter(Path)` in a `using` block before any XML exists. The comment there says so: opening the writer truncates or creates the file. Inside that block it builds the XML into a `StringWriter` through an `XmlTextWriter`, calls `WriteToXml` on each server, encrypts the whole document with `Rijndael.Encrypt` using `AESProvider`, and only then writes the encrypted text. Any exception on the way is caught, logged at Debug level, and dropped. The method is `void`.

That order is the cause of the damage. If `item.WriteToXml` throws for one server, or the encryption fails, the file has already been truncated and nothing is written to it. The previously good configuration is gone, and the only trace is a Debug log line. The auth-update code calls `Write(list)` and then returns `true` no matter what, so its callers also believe the save worked.

My fix is to change the order rather than add anything. I build and encrypt the full text first, and only then open the `StreamWriter` and write it. If anything before that point throws, the file on disk is never touched. I'm dropping the `using` block. Instead `fileStorage` starts as null, is assigned only when it's time to write, and is closed in `finally` if it is not null. The `finally` already has that null check, so it fits this shape. I did think about writing to a temp file and renaming it, which would also cover a failure partway through the actual file write. But the current structure points to the smaller step, so I'm not doing that now. A failure during `fileStorage.Write` itself can still leave a truncated file. Then `Write` will at least return `false`, so the failure is no longer hidden.

Next, `Write` returns `bool`: `true` after the write, `false` from the catch, which still logs at Debug. The auth-update path then returns `Write(list)` directly. Changing the return type from `void` to `bool` doesn't break existing callers that ignore it. I should still look through the project for other callers of `Write`, because they probably ought to check the result now instead of assuming success.

For tests, I want a case where serializing one server throws, or encryption fails. It should confirm that an existing configuration file keeps its exact prior contents and that `Write` returns `false`. The auth-update method should return `false` in the same situation. A normal save should return `true` and produce a file that `Read` decrypts back to the same sources. That confirms the encryption method and document layout are unchanged. A save with no existing file should still create one.